Applying the properties dialog of a bit-operation control can fail when the bit-index cell of the bit grid holds no value. It should accept the empty cell and fill it with the normalised index, so users can edit such a control's settings and apply them.

When the properties are applied, the code compares the normalised `BitIndex` with the text in row 7 of `BitGrid`. It writes the integer back only when the two differ. For the cell side it calls `CStr(...Value).Trim()`. If the cell's `Value` is `Nothing`, `CStr` yields a null string, and calling the `.Trim()` method on it throws a NullReferenceException. So an untouched or cleared index cell stops the apply.

The smallest fix is to use the VB `Trim` function instead. It treats `Nothing` as an empty string, so the comparison simply finds a difference and writes `CStr(BitIndex)` into the cell. The "3.7" to "4" rounding behaviour stays as it is. The other `CStr` reads of rows 1 and 2 that follow probably deserve a look for the same pattern.

A test should open the control's properties through the editor menu, type a bit sequence such as "0,3", and press apply without raising an exception. It should then assert that the control's `BitSequence` holds the typed value.